Several test classes each carry their own copy of the steps that start the player in client-only mode, enter a stage, and spawn a registered monster. These copies drift, for example in how GameDB is reached. The tests should share one version of these steps so that they stay consistent and short.

The level-up popup test spells out the whole start itself. It parses options with "--frames", "20", "--quiet", runs Start and Run, sets fusion_id on GetMyInfo, calls LoadStage(10001), and runs 60 frames. Then it fetches the StageObject and spawns mob 5001 through MainManager.SpawnMonster and RegisterNetworkObject. StageTests has private StartStage and SpawnMonster helpers. Another class has its own StartStage taking a login callback, fixed to map 10001. The copies differ slightly: some call GameDB.Instance and others AbstractSingleton<GameDB>.Instance.

I'll move both steps into PlayerSteps as public statics. StartStage takes a map id and an optional login action that runs on the player before LoadStage, so that fusion_id or byClass lands before the stage loads, as it did inline. SpawnMonster takes any mob id. Tests reach them through using static. Existing callers change to pass 10001, and one class keeps a thin SpawnMob5001 wrapper for its cast to MonsterLogic. The tests' own assertions should behave exactly as before, so the same tests passing confirms nothing about the start order changed.